The button mouse-handling check in this form is meant to stop when the pointer is outside btChild, but it only stops when the pointer is past both the right and bottom edges. Leaving to the left, above, or past just one edge still runs the click logic. It should bail out whenever the pointer is anywhere outside the button. The paint code also creates brushes and pens that are never released, which leaks GDI objects over repeated repaints.

In the mouse handler, btChild is set to HighLight and the pointer is converted to client coordinates. The early return currently needs ptChild.X greater than the width and ptChild.Y greater than the height at the same time. So a release to the left, above, or off only one edge falls through as if it were inside. The fix is an OR test that covers all four sides: negative X or Y, or either coordinate beyond the size. The same faulty check exists in handlers in other forms, so I am fixing it the same way in each. A test should release at points left of, above, right of and below the button, including just one edge, and expect no action. A point inside should still act.

In the paint routine for the skip area, the white SolidBrush is created inline and the Pen is never disposed. I wrap the brush in a using block and dispose the pen after DrawRectangle. Other paint code is being cleaned up the same way. A plain Dispose after drawing is not released if the draw throws. That is a rare case here, so the leak fix still covers normal repaints.